The existing tests cover text entries placed directly on tab pages and inside nested tab groups. They do not cover entries placed inside a group box, a labelled row, or a pop-up window. We want coverage confirming that each of these containers shows its bound values correctly. The box should be hosted as a group-box control, and the pop-up's entry should live on the pop-up's own form.

The surrounding tests build dialogs under `host.Scope`, bind `TextBinding<int>` entries to the test struct pointer `S`, and assert on `TextInput.Text`. Values at offsets 0, 8 and 12 read as "100", "2" and "5". The earlier test checks that an entry inside a nested group ends up parented under the group's `TabControl()`. Nothing yet exercises `PaddedPanel`, `LabeledContainer` or `PopupForm` as scopes. Each of these probably creates its own host control differently, so a binding could resolve to the wrong parent or never get its value read.

I'll add one test with a single tab page holding all three containers, each with one binding at a different offset. That way a mix-up of offsets or parents shows up as a wrong value. Beyond the text values, the test should pin two structural facts. First, `GetHostControl()` on the box, cast to `DialogBase`, is a `PageGroupBox`. Second, the pop-up entry's `FindForm()` is the same object as `popup.LayoutData()`, so its controls don't leak onto the main window. The labelled row only needs a value check. No production code should need to change unless the test exposes a fault.